In AndroidSDK, the time-difference helper TDOA and the minutes:seconds formatter carry redundant local variables. They only copy a parameter or hold a value that is returned at once. The clutter makes these small helpers harder to read. They should be tidied without changing any result or signature, as part of the same cleanup going on across the project.

TDOA copies starttime and endtime into st and et. It only reads them to build two TimeSpans from their Ticks, subtracts, takes Duration, and switches on the _time unit. DateTime is a value type, so the copies protect nothing, and I can build the TimeSpans straight from the parameters. The formatter builds m and s with the zero-padding ternaries, joins them into str, and returns str. Returning m + ":" + s directly gives the same string. This is the same inline-the-temporary cleanup as elsewhere, like GetPosInTile and the ZYTools CallStatic wrappers.

I'm not reworking the tick arithmetic into a plain endtime - starttime. That would be a behavioural review rather than a tidy-up. The absolute Duration and the switch stay as they are. No callers change because the signatures don't. If tests exist, they should pin down that TDOA gives the same value when the arguments are swapped. They should also check that single-digit minutes and seconds are still zero-padded, for example 5 seconds giving "00:05".